When the room list is refreshed, the "Updating..." status message is not cleared after the fetch finishes, so it stays on screen. It also appears when an unsupported game type makes the refresh bail out early. It should show only while a real fetch runs.

Right now the method puts up "Updating..." through window.c (unless window.aN() says otherwise) right after the account check. That happens before it resolves the game type. Only the first two game types can be fetched, and any other one takes the branch that calls RefreshList() and returns false, with no fetch at all. After a real fetch, nothing calls window.ap(). That is probably what dismisses the status window, so the message lingers either way.

I'll move the "Updating..." call below the game-type check so the early return never shows it. I'll call window.ap() once the fetch loop ends and before the server-message handling, so a server message or error appears on a clean window. This matches the ranking refresh, which pairs window.c with window.ap() around its server calls. One case needs a look: when aN() is true we skip showing the message but still call ap(), which could close something that was already on screen. A test should check that the status window is gone after a fetch and never opens for an unsupported game type.